In the robot manager web GUI, switching categories can misbehave. The category-change handlers can end up attached more than once, so they run repeatedly. Selecting a category whose view model is not data-service based can crash. Selecting any category should refresh it once and never throw.

Right now the view subscribes SelectedCategoryChanging and SelectedCategoryChanged to ViewModel.Categories' CurrentChanging and CurrentChanged events every time this setup code runs. The setup probably runs more than once during the view's lifetime, for example on each load. If so, the handlers pile up and every selection change refreshes or prompts several times. I'll unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached does nothing, so this is harmless on the first pass. It keeps exactly one subscription without needing a flag to remember state.

In SelectedCategoryChanged, categoryItem.ViewModel is cast with "as" to DataServiceBasedViewModel<RobotManagerEntities>, and Refresh is then called without any check. Any category whose view model is some other type, or is null, yields null, and that throws a NullReferenceException. I'll guard the Refresh call with a null check, so those categories are simply not reloaded.

A test should confirm that running the setup twice still calls Refresh exactly once per selection change. It should also confirm that selecting a category with a non-data-service view model does not throw.